In the test base class, the code that marks the first-time battle guides as seen and clicks start now appears twice, once in Battle() and once in WinABattle(). Refactor so this exists in one place, keeping both helpers' behavior, so that future changes to battle startup need only one edit.

Battle() sets the Fire_Joy_guide and Fire_PuGong_guide prefs to 1, calls Menu(), then runs "click btn_start" and "wait 2.2". WinABattle() repeats the two PlayerPrefs writes and the same Run call, without calling Menu(), because it already expects to start from the menu. Those three lines are copied across the two helpers. I'll pull them into a protected StartBattle() that goes from menu to HUD. Battle() then becomes Menu() followed by StartBattle(), and WinABattle() calls StartBattle() before moving the Boss to y = -16.

One ordering detail: in Battle() the prefs are currently set before Menu() runs, and after the refactor they are set after it. That probably doesn't matter, since the guides only matter once the battle starts. Still, I'll check that nothing in menu setup reads those keys. The existing tests that use Battle() and WinABattle() should pass unchanged, and that is enough to confirm behavior is the same.